The WinForms designer code is full of redundant casts, such as `(AnchorStyles)` wrapped around an expression that is already an `AnchorStyles`. These casts clutter the forms and raise analyzer noise. The code should be cleaned so it reads plainly, and behaviour must stay exactly the same.

In this form's InitializeComponent, `btnCancel` and `btnApply` set their Anchor to `((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right)))`. Using bitwise OR on two members of a flags enum already gives an `AnchorStyles`, so the cast does nothing. The designer emits it out of habit. I plan to reduce each of these to `(AnchorStyles.Bottom | AnchorStyles.Right)`, which produces the same value. The same pattern shows up across the other view forms, including `lsvResult`, `lblStatus`, `pnlTop`, `btnClose` and the `label2` footer. Other spots have redundant `(int)` casts on fields that are probably already int, such as `wLastSumWeek` and `nColSize`. Before dropping any of those, I should check the field types.

I am not rewriting these as plain designer output or adding a helper. The smallest edit keeps the designer able to round-trip the file and keeps the runtime layout the same. One thing to watch is that the designer may put the casts back the next time someone saves a form. That is acceptable. No behavioural test applies here. The build succeeding, and buttons staying pinned bottom-right when the form resizes, is enough to confirm nothing changed.